The text library path is kept among the user's settings today. Saving the user's portal settings can therefore overwrite or fix it per user. It should be a setting of the program itself, so saving user preferences never touches where the text library lives.

Settings derives from ApplicationSettingsBase. TextLibraryPath carries UserScopedSetting with a default of "TextLibrary.txt", and a relative path resolves from the program's folder. Because it is user-scoped, every Save() on the settings writes it into the user's own store. After that, changing the program's configuration no longer moves the library for that user. The class summary also says the defaults live in App.config, but the defaults are really the DefaultSettingValue attributes, so I'm correcting that comment too.

I could keep it user-scoped and skip it when saving, but ApplicationSettingsBase has no per-property opt-out. Making it ApplicationScopedSetting is the natural fix, because application-scoped values are read-only at runtime and are not written on Save. That means any code that assigns TextLibraryPath, probably a setter on the property or a settings page, still needs a look. A setter would still run, but what it assigns would no longer be saved. A test should pin that saving user settings leaves the path at its default.